The comments in the shared controls library (the shared settings class, the collapsible title-bar group, the drop-down button, the tab control and the sliding page panel) are written as short Polish fragments. Developers who do not read Polish cannot follow what the properties do from IntelliSense tooltips or from the source. The XML summaries and inline comments should be in clear, complete English sentences that say the same thing. The related libraries and screens should get the same treatment so the codebase reads consistently. The public names must stay as they are, because existing screens and callers use them.

The shared controls file documents its types in terse Polish. The `Kontrolki` summary reads "Ustawienia wspólne kontrolek". The remarks on `AdresStronyWiki` and `OtworzWiki` are lowercase clauses joined by semicolons. `adGrupa`, `ZestawKolorow`, `adDropDownButton`, `adXtraTabControl` and `adSliderPanel` follow the same style. So do the inline notes in `CaptionKolor`, in `OnPaint` and on the `przesuniecie` field. The content is accurate, but only Polish readers can use it. XML summaries also appear in IntelliSense, so the language barrier reaches every screen that uses these controls, not just people reading the source.

I am translating comments only. The identifiers stay as they are: `HasloWiki`, `ZwinRozwin`, `Zwiniety`, `ZwinOdwrotneIkony`, `CaptionKolor`, `SlideTo` and the enum value `Niebieski`. These are public members. Screens set them and designer code probably serializes them, so renaming would break callers across the solution for a cosmetic gain. That leaves a known mismatch: English prose describes Polish names. To handle it, I name each member plainly in the text, for example "F1 opens the HasloWiki help page", and explain what it does instead of translating the name. The bare "// Niebieski" comment above the colour assignments becomes a sentence that still names the enum value, so the link between the comment and `ZestawKolorow.Niebieski` is kept.

Each translation has to match what the code does, not just the old wording. For `OtworzWiki`, the early return on an empty `AdresStronyWiki` or an empty keyword really does mean it "does nothing", so I can say so. For `CaptionKolor`, the setter returns when `AppearanceCaption.Options.UseBackColor` is set. The old remark said colours set in `AppearanceCaption` take precedence, and I keep exactly that claim. I do not widen it beyond what the original comment asserted. For the collapse arrow, `wGore` is `zwiniety == ZwinOdwrotneIkony`, which matches "the arrow points the opposite way" for groups that expand upwards. The semicolon-joined fragments for `adGrupa` and `adSliderPanel` become two or three full sentences. I keep the parenthetical detail that the pages are the panel's controls in the order they were added, and that `SlideTo` does not block the caller. The comment on `przesuniecie` keeps its meaning: it is the view position measured in pages, with 0 as the first page.

The other public types need the same pass so the codebase does not mix languages. That covers the ADV settings and layout-saving list, the filter-bar grid, the Subiekt GT and Nexo database classes, and the shortages form in the assembly app. There some inline comments are thin enough that I expand them to state the reason. An example is clearing `StanyMagazynowe` so the stock is re-read from the database. I still need to go through the remaining files for leftover Polish comments.

The edge cases are small but real. Multi-line summaries must stay well-formed XML, so no stray `<` or `&` can enter the translated text. Line length should stay near the existing wrapping, and where a one-line summary gets too long I switch it to the multi-line form. I keep the Polish characters only where they belong to an identifier such as `NapisFiltrów`.

No behaviour changes, so there is nothing new to unit-test. The check is that the solution builds with the same public surface and that XML documentation generation raises no malformed-comment warnings. A quick look at IntelliSense on `adGrupa.ZwinRozwin` and `Kontrolki.AdresStronyWiki` should confirm that the English text appears. The compiled output should be the same apart from the documentation file.